Several helper routines fail on ordinary inputs. Making a unique file name crashes when the name has no dot. Reading a stream into bytes can fail when the stream holds fewer than 20 bytes. A list-values string passed in for one new kmap property leaks into later calls. These paths should handle such inputs correctly and leave no leftover state.

The unique-name code appends "_" plus a counter before the extension. It finds the extension with LastIndexOf("."), once on fileName and once on st. With no dot that returns -1, and Insert(-1, …) throws. The right behaviour for an extensionless name is to put the suffix at the end, so I map a negative index to the string length. The stream reader allocates bytes to ms.Length and then reads a fixed 20 bytes. For a shorter buffer the count runs past the array, so I cap the first read at the buffer length. I keep the existing loop rather than rewriting the read logic.

The overload of AddNewKmapProperty that takes listValues sets the static _listValues and then delegates. Nothing ever clears it, so later calls probably still see stale values. I reset it in a finally block so it is cleared even if the call throws. Tests should cover a dotless file name, a stream under 20 bytes, and a plain AddNewKmapProperty call after a listValues call.